The CMW270 WiFi meter code no longer builds against the reorganised CMW270 namespaces. When the query for the measurement scenario fails, the method returns a message but does not clearly report failure, so callers may carry on as if it succeeded. Both need fixing.

This file still imports CMW270Enum statically from the HAL interface's Meters.Common namespace. The sibling CMW270 files now import it from GARDENOR.TelriTro.HAL.DCL.Meters.CMW270.CMW270Enum. I'll point this file at the same place. I'll also drop the imports of that interface namespace and of GARDENOR.TelriTro.Algorithm.Algorithm. They look unused here or gone after the reshuffle, but a compile will confirm that nothing else in this file needs them.

The behaviour problem is in the branch where gpib.Collect for "MsrScnrSa?" returns false. It fills rtInfo.message with the command and qryMsg, then returns, but never touches rtInfo.isOK. If rtInfo starts out true, or an earlier step set it true, the caller sees success with an error message attached. I still need to check how rtInfo is built. I'll set isOK to false explicitly on that path instead of relying on how it is initialised. A test should make Collect fail and assert that isOK is false and that the message contains the queried command.